Declarative security attributes whose named arguments are properties with numeric values, such as a double and an int, need to decode correctly through the attribute-set reader. That path needs to be pinned down so those values come back intact on the reconstructed attribute instance.

Today the declarative security test checks an attribute's XML after a link demand. It also checks that an unrestricted PermissionSet reports IsUnrestricted, and that the constructor and the Circle type carry no security rows. The fixture's NotePermissionAttribute only has public fields, Note and Flags. Beyond PermissionSet's Unrestricted, nothing exercises a named argument that is a property, or one of a floating-point or 32-bit integer type. Yet the blob behind a DeclSecurity row tags each named argument as field or property and encodes its value by element type. A property setter path, or an 8-byte double, could be mishandled without any test noticing.

I'll give NotePermissionAttribute settable Weight (double) and Level (int) properties, and add a fixture method Weighted carrying NotePermission with SecurityAction.Demand, Weight = 2.5 and Level = 9. The test reads that method's single DeclSecurity row through GetAttributeSet on the manifest module. It casts Attributes[0] back to the fixture attribute type and asserts Weight equals 2.5 and Level equals 9. Using a non-integral double like 2.5 catches a value that gets truncated or read with the wrong width. If the decoder does not already route property-tagged arguments through setters and read R8 values, that part probably needs a look too.